In the WebCommonNew URL helper, the local that holds the position of "WebCommonNew" in the URL is called wwwIndex. That name is misleading because the code searches for "WebCommonNew", not "www". Rename it so a reader can see what it holds. Behavior must not change.

The helper finds the first ordinal occurrence of "WebCommonNew" in the incoming URL. If it is found, it drops everything before that point, prefixes "~/" and resolves the result with VirtualPathUtility.ToAbsolute. Otherwise it returns the URL unchanged. The variable holding that position is named wwwIndex, which hints at a "www" folder that the code never looks for. I'll rename it to begin, since it marks where the kept substring starts. I'm leaving the logic, the comparison and the comment as they are.

This is part of a broader naming cleanup. The ServerTools code in WebCommon is getting the same treatment: wa becomes isWinAuth, and _userName becomes login. There are no edge cases to weigh beyond checking that every use of the old name is renamed, so it still compiles. A test should pin down the current mapping: "../../WebCommonNew/img/a.png" resolves to the app-rooted "~/WebCommonNew/img/a.png", and a URL without the marker comes back unchanged.